The address that the user profile script uses to resolve a Google+ user's profile URL is hardcoded inside the loading coroutine. It should be configurable per instance, for example from the Unity Inspector, so that a different or moved endpoint doesn't require editing the script.

Right now StartLoadGooglePlusURL builds its WWW request by concatenating a literal endpoint string with the socialNetUrl id. It only does so when the id is non-null and non-empty. Nothing outside the method can change that endpoint. I want to lift the base URL into a public string field on userProfileScript. Unity serializes that field, so it can be set in the Inspector, and the coroutine concatenates the field instead of the literal.

I'm keeping the current address as the field's default so existing behaviour doesn't change. One edge case: Unity keeps serialized values on prefabs and scene instances. Once an instance saves a value, later changes to the default in code won't reach it. An empty field would also send a bare id as the URL. The id guard and the text-length check on the response stay as they are. Other scripts with similar hardcoded endpoints probably need the same treatment, and I still need to look for them. A test should confirm the request URL equals the field value plus the id.